When a user changes a parameter's value inside the AQWA editor, that new value does not reach the project's parameters. After the editor session ends, the project still holds the value each parameter had when it was first declared. Values set in the editor should become the project parameter's value, with the unit kept, for both input and output parameters. Parameters whose values were not changed should keep the value they were declared with. Without this, scripts and design studies read stale values.

Through AQWA.SendCommand, the editor can declare parameters with WBScript.Parameter, giving each a name, description, value, unit and an input/output flag. It also has WBScript.SetParameterValue. After AQWA.ExitCommand, the project's parameter entities (reached through ParameterEntity.Parameters(project)) apparently show the declared value rather than any later change. Probably the declaration path creates the parameter objects and fills in their initial quantity, while SetParameterValue only updates state inside the editor and never writes back. I still need to look at how the editor session reports parameters to the project before I can say where the write-back belongs.

My plan is to make the changed value flow to the model's parameter object, meaning the entity behind ParameterEntity.Entity. That is the object whose "Value" property the project exposes. I will not keep a separate copy on the parameter record. The value has to keep the parameter's unit, so a new value of 7.25 on a 'deg' parameter reads as "7.25 [deg]". The update should apply to output parameters such as DRIFT as well as inputs. Parameters that are not touched must be left alone.

The test imports a database, opens the editor, and declares SURGE, PITCH and DRIFT. It then sets PITCH to 7.25 and DRIFT to 0.45, and exits the editor. It looks up parameters by description and compares the Value property as text, because a quantity's text includes its unit. Pitch should read "7.25 [deg]", Drift "0.45 [m]", and the untouched Surge should still read "0.8 [m]". The journal run must also report no failures.